Text values that contain a ">" character are written out unescaped in the generated OpenXML. Both the XML-value getter and the string form of these items should escape ">" as well as "&" and "<", so that the XML they produce is well-formed and consistent.

Right now GetXmlValue and ToString both run value through three chained Replace calls: "&" to "&amp;", then "<" to "&lt;", then "&" to "&amp;" again. That last call is a copy slip. It re-escapes the ampersands produced by the first two steps, so "&" comes out as "&amp;amp;" and "<" comes out as "&amp;lt;". It also means ">" is never turned into "&gt;". The intent was clearly the usual trio, and the third call should target ">".

I am keeping the "&" replacement first, so the entities added after it are not escaped again. Then "<" and ">" follow in either order. I am fixing both methods in the same way because they share the same broken expression. Moving them onto a shared helper or SecurityElement.Escape would be tidier, but that would also start escaping quotes, which changes the output. Tests should check that "a&b<c>d" becomes "a&amp;b&lt;c&gt;d" in both methods, and that plain text passes through unchanged.